The drawing-lock code in DocumentSync is very hard to read. Its helpers and the calls it makes into PolicyHost, the locked-key registry, the gate and the refresh throttle all have short, meaningless names such as abjy, nmy, abkg and fqq. One name often covers unrelated overloads, so the comments even have to explain what each call means. I want every one of these to have a name that says what it does, with the comments and the other callers updated to match. Behaviour must stay exactly the same. This is only about making the locking and idle-release logic reviewable.

DocumentSync decides when the assistant holds a drawing's lock. abjy is the entry point the other code awaits before it touches a drawing. It runs EnsurePolicyAsync, which hands PolicyHost.fqq two helpers: abjz, which checks whether the active drawing's lock is held, and nmz, which takes that lock with retries. The idle pass, RefreshDocumentLocks, drops the keys of drawings that have closed. It then releases the active drawing's lock through nmy once abkf reports that the lock is no longer wanted, and it calls abke when no locks remain. None of this can be seen from the names. The comments keep translating them instead, for example "abke is called", "gate.ful() reports work in flight" and "calls fvj() again".

The worst problem is overloading. PolicyHost.fqq does at least four unrelated jobs here. It makes sure the lock is held, it bounds a task by a timeout, it compares two documents, and it decides the lock state for a key. The PolicyHost service-defaults table also calls fqq overloads with quite different argument lists. The same thing happens on the collaborators. lockedKeys.fre() returns a count, while fre(openKeys) removes closed keys and yields them. refreshThrottle.fvj(DateTime) tries to start a pass, while fvj() ends one. I plan to give each of these a distinct, descriptive name: EnsureHeldAsync, CompletesWithinAsync, IsSameDocument and DecideLock; Count and RemoveClosed; TryStart and Finish. I will also rename gate.ful to WaiterCount, frf to Contains, aaek to Remove and SessionValidator.fvy to IsWithinLimit.

A lighter option would be to keep the names and add more comments, but that is how the code reached this state. Comments drift away from the code, and overloads that share one name still hide which job a call does. Splitting the names also means that if an argument is passed to the wrong overload, the compiler reports it. Inside DocumentSync the private helpers get the same treatment: abjy becomes EnsureDrawingLockAsync, nmz becomes TakeActiveLockAsync, nmy becomes ReleaseLockAsync, abkg becomes LockKey, abkc becomes OpenDocumentCount, abkf becomes LockWanted, abkb and abke become StartIdleWatch and StopIdleWatch, and on the command context nog and abkk become RegisterLock and GiveUp.

The edge cases concern binding, not logic. When I rename the fqq overloads, the service-defaults initializers in PolicyHost still call other overloads of fqq. I need to check that each of those calls still binds to the method it bound to before. lockedKeys probably enumerates strings. If so, a new instance method named Count() takes precedence over the LINQ extension, so the calls `lockedKeys.Count() == 0` keep their meaning. I still want to confirm that is the member they reach. The order of operations must not change. The release pass still returns early while the gate has waiters. Finish still runs in the finally block only after TryStart has succeeded. A key still leaves lockedKeys only when the release reports true.

Other code has to change too. abjy is internal and is awaited outside this class. CadEntityExporter awaits it between disposing and re-taking its document lock, and HostToolSource awaits it before locking for writing. Both calls must use the new name. Any other callers will show up as build errors. The comments that mention nmy, abkf, abke and fvj need to be rewritten with the new names so that they still describe the code correctly.

Because the change is purely a rename, a test should pin down behaviour rather than names. After one pass, these should hold: a lock is registered only when the command context runs before GiveUp, a timed-out release leaves the key in lockedKeys, and the idle watch stops once the registry is empty. A successful build with unchanged log output along these paths is the main check.